When a personal group is reported inactive by the engine, its chat should be read-only, yet a message typed into it can still be sent. Wanted: sending from such a chat asks the engine to open the chat again, and if the group is still inactive, nothing goes out. Users should not be able to post into groups that cannot receive messages.

The chat-state enum has Ready = 4, Failed = 8 and a separate ReadOnly = 16, and StartChat uses ReadOnly for chats that cannot be written to, such as an offline contact or an inactive group. The send path in ChatViewModel probably treats only Failed as "don't send". A ReadOnly result from the re-open attempt therefore probably falls through, and SendTextMessage reaches the engine. I could add ReadOnly checks at each place Failed is tested. That is easy to miss somewhere, though, and every caller would need the same fix. Making ReadOnly an alias of Failed lets all the existing failure handling cover it without touching callers. I still need to check for code that switches on both values, since duplicate case labels will no longer compile. I also need to check for bitwise use of these flag-like values, where 16 carried its own meaning.

The test builds the real PtxProxyService behind a recording fake IPTXService. It marks group 910020 as DYNAMIC_GROUP_NOT_ACTIVE, opens the chat, types "hi" and executes SendMessageCommand. It should pin down that StartChat runs twice, once on open and once on send, and that SendTextMessage is never called.